The host's scene test classes (GameManagerTests, GamePlayJobTests, JobTests) each repeat the same setup and teardown. Each one points PERSISTENT_DATA_PATH at a fresh temp folder, captures console output, resets the Engine, and asserts no engine exceptions at the end. Starting into GamePlay is copied between them too. The copies can drift apart and make new scene tests tedious to write, so this shared behaviour should live in one place.

Today GameManagerTests does everything itself. In its constructor it sets PERSISTENT_DATA_PATH to a GUID-named temp folder, redirects Console.Out and Console.Error into a StringWriter, calls Engine.Reset, sets "Help" and "Char_1", calls Commands.Setup, steps frames until the active scene is GamePlay, then runs "frames 2". Dispose restores the console and asserts Engine.Exceptions is empty. Until runs at most 3600 frames. The two job test classes carry near-identical copies of all this, with small differences such as the folder prefix and GameData resets.

I'll move the common lifecycle into an abstract base class. The base handles the temp dir, the output capture, the reset, Dispose, Run and Until. It also gets one helper that sets "Help", calls Setup, waits for GamePlay and runs two frames. Order matters here: "Char_1" must be set after the base reset and before the host starts. So GameManagerTests sets it in its own constructor and then calls the helper. Making the helper explicit instead of part of the base constructor keeps JobTests working, since some of its tests start without "Help" or never reach GamePlay. The existing tests, checked for engine exceptions at the end, pin the behaviour down.